In the exported consultation report, the subtotal row's SUM formulas are written one column to the left of the amount columns they total. Each subtotal should sit under the column it sums, so that the exported sheet's totals line up with their data and read correctly.

Both places that write the subtotal row loop over rangoOperacion. For each index z they put SUM({rango}{fila}:{rango}{fechaTofila}) into Cells[i + incrementa, z + 8]. The letter in rango decides which column gets summed. The z + 8 offset decides where the result lands. The two no longer agree: the sheet layout has probably gained a column ahead of the amounts, and the rango letters already point at the right data. As a result every total is written one column to the left of its source. The fix is to change the offset to z + 9 in both loops, the outer one and the nested one.

I am not re-deriving the letters in rangoOperacion from the offset. That would touch more code, and the letters are what drive the sums themselves. I also still need to check that the header row and any cell formatting use the same shifted positions.

A test should open the exported workbook and evaluate the subtotal cells. It should assert two things: each subtotal is in the same column as the data it sums, and its value equals the sum of the rows from fila through fechaTofila.